The settlement flow model hard-codes the same literals in several places. The group-node id "BusinFlow" and the two direction characters '\u001E' and '\u001F' appear where group nodes are built, where they are recognised, and where the layout direction alternates. Similar literals are scattered across the plug-in: topic names, flow ids such as SysInit and SettFinal, and user-facing error strings. If one copy is edited and another is not, the flow diagram silently misbehaves. Each value should be defined once and referred to everywhere, with no change in behaviour.

Right now GetBusinFlow builds every group node with the id "BusinFlow". That is also why group nodes never go into the flows dictionary. The sorting code later finds these nodes by filtering the list on FlowID == "BusinFlow" and re-adds their branches in a stable order. AssembleFlows uses two control characters to track direction. When businflow is null or its BusinFlow is '\u001F', the flow gets FlowLayoutEnum.Top. When a flow has more than one last flow, a new group node is made with '\u001E' if the current one is null or '\u001F', and with '\u001F' otherwise. The pairing only works if the creation site and the test sites agree on the exact literal, and nothing ties them together.

I'll refer to shared constants everywhere: FLOW_BUSINFLOW for the id, and FLOW_BUSINFLOW_UP and FLOW_BUSINFLOW_DOWN for the two characters. The names follow the order in which the code flips between them. I'm choosing constants over an enum because BusinFlow is typed as a char and goes through SettleDomainContext.BusinFlowTypeConverter, so an enum would mean changing that model. The same pass covers the other files in the plug-in, which switch topic names, the subscriber prefix, the SysInit and SettFinal ids, the "no valid settlement node" message, the file-error strings and log category 9 over to the same class. The constant values must be exactly the old literals. Anything else that compares against these strings, such as server-side ids, would break.

A test should check that the constants equal "BusinFlow", '\u001E' and '\u001F'. It should also check that a flow with several predecessors still gets group nodes that alternate direction. Finally, it should check that the sorting step still finds those group nodes by their id and keeps them out of the flows dictionary.